Several names in the replay upgrade and HUD zone layout no longer describe what they hold. The upgrade's event constant for shown model state is still named after an old CO2 meaning. The buffer that collects the rewritten pose fields is called "bits", with a "bitCount", although it holds varint bytes. In the zone layout, the upper right box is called "mission" and the box above the bottom row is called "diving", even though they fill the Corner and Hints slots. Rename these locals and constants to match their roles. Behaviour must stay exactly the same, so the code is easier to read and review.

In the upgrade, EventType exposes three constants: ShownPose, Intent and Co2Shown. Co2Shown is already bound to EventKind.ShownModelState. Its name is leftover from some earlier meaning, and a reader of the version-below-12 branch would not guess it handles shown model state. I'll rename it ShownModelState to match the EventKind it aliases. It has two users: the upgrade branch that appends one default field when StartsModel holds, and the check near line 208 that uses ShownCodec.ReadModel. Both need to move to the new name. The value stays EventKind.ShownModelState, so nothing on disk changes.

The ShownPose rewrite reads one varint, `encoded`, then writes three varints into a 30-byte buffer. The first is the anchor, ((encoded >> 2) & 1) + 1. The second is the id, encoded >> 3. The third is the track, encoded & 3. The buffer is then spliced in front of the rest of the payload. The names "bits" and "bitCount" suggest a bit array, but Compact.WriteVar fills it with bytes and advances a byte offset. I'll call them fields and fieldsLength. That reads correctly in the replacement size, fieldsLength + payload.Length - offset, and in the two span copies. I'll keep the fixed size of 30 as it is.

In the zone layout, the constructor call already has a comment: the Mission slot holds the left panel, Corner holds the upper right box, and Hints holds the box just above the bottom row. Yet the locals are called mission and diving, so "mission" ends up passed into the Corner position. That is exactly the mismatch the comment had to explain. I'll rename mission to corner and diving to hints. Their dependents must follow: cards uses hints.Top and corner.Bottom, and middle uses corner.Left. The argument order to ReplayZones stays the same, so every box keeps its position. I'm not renaming the record's fields. That would touch callers elsewhere, and the comment already explains the Mission slot.

Related files get the same kind of clean-up at the same time. RunReport's EventId now aliases EventKind members instead of bare numbers, and two locals there, type_ and born, become enemyType. ClientInference's PuppetWorld constants and its misnamed slot locals are renamed. ScanSpan.Zones becomes PlayersInside, with the popup in ReplayScreen updated to match. Those changes belong to other files. Here I only need every reference in this file to compile against the new names. I'll also search the project for any other use of EventType.Co2Shown, since the class is internal and could be used outside this file.

This is a pure rename, so there are no new edge cases. The main risk is mixing up corner and hints in the cards calculation, which would quietly move a box. I'll go through each expression and check that the coordinates are unchanged.

Tests should pin down behaviour, not names. Upgrading a pre-12 replay should give byte-identical output before and after the rename. That includes a ShownPose record: the comment's example, 45, should still become anchor 2, id 5, track 1. It also includes a ShownModelState record that gets one appended default. For the layout, ReplayZones built from a fixed work box should return the same Corner, Hints, Cards and Middle rectangles as before, for example at widths of 1000, 2000 and 4000.